When a user chooses Yes at the unsaved-changes prompt and the save then fails, the report or tab still closes, so their edits are lost. The page should stay open after a failed save. A few paths can also crash on a missing settings form or forms list and need guarding.

Right now the close handler asks Yes/No/Cancel when data is modified. On Yes it calls SaveChanges and shows the DataSaved message if the save works. If SaveChanges returns false, nothing happens, and execution falls through to the normal close. So a failed save discards the user's work without any notice. Returning false in that branch keeps the page open, the same as Cancel already does. That fits the existing return contract better than re-prompting. The sibling report classes use the same pattern, so they need the same fix, and their comments, which describe the old close-anyway behaviour, need updating.

While I'm here, OnControlRemoved calls forms.Remove(setForm) without a check. If the shared list was never created, that throws. The settings dialog is also shown on setForm without checking whether it exists. I'm adding null checks to both. They are cheap and the behaviour is otherwise unchanged. A test should pin down that a failed SaveChanges after Yes leaves the tab open, and that a successful save still closes it.